Deleting experiment series from the database manager panel breaks when cross-thread checks are on, as .NET does under a debugger. The delete runs on a worker thread, and that thread reads the selected rows, writes status messages and re-enables the panel by touching the controls directly. Deleting should work the same with those checks on: the right series are deleted, the status label reports progress and the final result, and the panel comes back enabled. Separately, editing a series should always report "Failed to edit series" when it fails, and should not leave a reader open when an exception is thrown.

The delete routine runs on its own thread. At the start it sizes its id and name arrays from groupList.SelectedItems.Count and walks groupList.SelectedItems to collect each item's text and Tag. It sets MessageLabel.Text at the start, after each deleteGroup call (success, failure or exception) and once more with a summary. At the end it sets this.Cursor back to Cursors.Arrow and sets Enabled to true. Each of these touches a control that belongs to the UI thread. With Control.CheckForIllegalCrossThreadCalls set to true, the first access throws. The routine then never reaches the code that restores the cursor and re-enables the panel.

I plan to route every control access through small helpers that check InvokeRequired and call Invoke when needed. One helper sets the message text. Another copies groupList.SelectedItems into a ListViewItem array on the UI thread and returns it. A third restores the cursor and Enabled. Because the selection is copied into a plain array once, the worker then loops over that array and never touches the ListView's collection again. I use Invoke and not BeginInvoke. The selection helper must return a value. Running the message updates synchronously keeps them in order, so the summary message is the one left on the label when the panel is re-enabled. I could instead wrap the whole body in one large Invoke, but that would run the database deletes on the UI thread and freeze the form, which defeats the point of the thread. Reading item.SubItems[0].Text and item.Tag from the copied items on the worker is probably fine, since those values are likely held on the item object. I still need to confirm that. The finishing helper needs a parameterless delegate. The file probably already declares voidDelegate, and I need to check that before relying on it. The DataChanged event is still raised from the worker thread, so its handlers need a look to see whether they touch controls.

The edit-series code has two gaps. In one failure branch the reader is closed and the connection is checked back into DatabasePool, but no message is set, so the user gets no sign of failure. That branch should set "Failed to edit series" like the catch block does. The catch block checks the connection back in without closing the reader. If the exception happens after the reader opens, the reader stays open on a pooled connection. It should be closed first when it is not null.

There are edge cases. Selecting a single series must still produce "Deleted the series" or "Failed to delete the series", and the counts in the multi-series messages must match the copied array's length. If deleteGroup throws, the loop still reports the failure through the message helper and moves on.

A test should create the panel's handle and turn CheckForIllegalCrossThreadCalls on, restoring the old value afterwards. For each series, both with and without the "all" checkbox in the Confirm Delete dialog, it should select the series, click deleteButton and wait until the panel is enabled again. It should then assert that MessageLabel reads "Deleted the series" and that the row is gone from groupList.